The hour upper bound, the 10-second vanilla sleep delay and the max-awake cap are written as literal numbers in several places: the config range, the sleep patch, the default rules and the clamp helpers. These limits must stay identical everywhere, and today nothing keeps them in sync. They should come from a single definition.

Right now 23.99 shows up in the SleepFromHour AcceptableValueRange and in two ClampHour helpers. 64 sits in ClampMaxAwake. 10 appears both as the default DelaySeconds and as the threshold in the sleep patch that compares now minus m_lastSleepTime. Two helpers even have comments saying their bounds "equal SleepCore.MaxHour" and "SleepCore.MaxAwakeLimit". That means the named values already exist, or are meant to, and the literals are just copies. If someone edits one copy, the config UI, the server-rule parsing and the runtime check drift apart without any warning. The 10-second skip threshold is tied to the countdown math through CountdownStartValue, so it matters most there.

I'll reference SleepCore.MaxHour, SleepCore.VanillaSleepDelay and SleepCore.MaxAwakeLimit directly. That lets me delete the "equals" comments instead of keeping them accurate by hand. I still need to confirm that VanillaSleepDelay is a double equal to 10, so the comparison and the default don't change. I also need to confirm that MaxHour is 23.99 and MaxAwakeLimit is 64. The behaviour stays the same. A test should check that ClampHour and ClampMaxAwake clamp at those constants, and that the default DelaySeconds matches the patch threshold.